The offline mark on the main menu appears no matter whether the game is actually connected, so players see an "offline" indicator even when online. The mark should be hidden while the game is online and shown once the connection drops, so that it truthfully reflects the network state.

The offline mark sprite currently only reacts to clicks, opening settings and the help bar. Nothing ties its visibility to the network status, so it simply stays in whatever active state the scene gives it. I want it to follow the status that NetworkController reports. So I subscribe a handler in Start, unsubscribe in OnDestroy, and have the handler set the object active whenever Current.Status is not Online. This is a subscription rather than polling in Update. It also shows the mark during intermediate states, which is why I compare against Online instead of checking for NoInternet specifically.

For tests, I add one that boots online and asserts the mark is inactive. It then stops the server, restarts, waits for NoInternet, and asserts the mark is active. Now that the mark hides when online, the existing test that clicks the mark to open help would find it inactive. So it has to stop the server first so the mark is visible and clickable.